The shared resource type set has been reorganised, and the Modbus profile editor still uses the old digital and analog "space" categories, which no longer exist. The editor must work with the new categories. Digital in and out map to Input and Output, and analog in and out map to Sensor and Actuator. Offer these four in the channel type list, and default new channels to a writable digital output on a coil. Keep the existing rules: writable channels cannot sit in read-only Modbus areas, and analog channels need distinct 0% and 100% raw values. Profiles must validate exactly as they did before.

The Modbus profile view model hard-codes four resource types in `_resourceTypes`: DISpace, DOSpace, AISpace and AOSpace. It uses them in four places. Adding a channel defaults it to DOSpace with the Coil data area. The data-area adjustment treats DOSpace and AOSpace as writable. Validation rejects writable channels on DiscreteInput or InputRegister, and rejects AISpace or AOSpace channels whose RawValueAtZero equals RawValueAtFullScale. The enum is being reshaped across the project, so these members are going away and this file has to move to the new vocabulary to keep compiling and behaving the same.

I keep the mapping one-to-one so the rules stay where they are. DISpace becomes Input, DOSpace becomes Output, AISpace becomes Sensor and AOSpace becomes Actuator. Actuator then has two roles. It is writable, like Output, and it is analog, like Sensor. That matches what AOSpace did, so both conditions have to include it. I could collapse the checks onto a helper on the channel. ModbusProfileChannel already exposes UsesNormalizedRange, which is moving to Sensor or Actuator. Still, a plain rename keeps the error messages and control flow unchanged and keeps the change small. The combined `is … or … && … is … or …` conditions keep their current grouping, because the pattern `or` binds inside each `is`.

Beyond this file, I still need to check whether saved profiles store the resource type by name. If they do, older profiles holding the old names probably need a migration or alias. Tests should pin down four things. The type list is Input, Output, Sensor, Actuator, in that order. A new channel is Output on Coil. Output and Actuator are refused on DiscreteInput and InputRegister with the existing message. Sensor and Actuator with equal raw values fail validation, while Input and Output with equal raw values still pass.